Sample methods (RndvScMe) and their cells (RndvScMeCell) hold a numeric value and a unit, but shared code that works on "entities with a numeric value" or "entities with a unit" does not recognise them. Callers have to special-case these types or cannot handle them at all. I want both types to take part in that generic handling like other value-carrying entities. While in these localisable setters, I also want the call that routes a value to the language instance to state plainly that it invokes the delegate stored in the property, and I want the language-routing behaviour to stay exactly as it is.

RndvScMe currently implements IEventRules, IUiSynchronizable, IEntityWithAccessRights and the other interfaces listed on the class, but it does not implement IHasValueF or IEntityWithUnit. RndvScMeCell has the same gap. Any code that checks for or casts to those contracts therefore skips sample methods. The fix is to declare both interfaces on both classes. In VB each interface member needs its own Implements clause, so I still have to check that matching value and unit properties exist on RndvScMe and RndvScMeCell and are wired to the interface members. Declaring the interfaces without those clauses will not compile.

The localisable setters for ME_SHORT_DESC, DESCRIPTION and VALUE_S (stored under the name VALUE_S, not VALUE) call UpdateLanguageInstanceDelegate by putting arguments straight after the property name. That is a property that returns a delegate, and writing it that way depends on VB reading the call as an invocation and not as an argument list on the property. It is probably ambiguous once the class takes on more interfaces. Calling .Invoke explicitly removes the doubt. It also matches the same change in RndvScMeCell, RndvPlt, RndvStype, RndvSs and RndvCm, so the pattern stays the same across entities. Nothing else in these setters changes. The delegate is used when it is not Nothing, the field ending in _MAIN is written otherwise, and Single still throws unless exactly one matching metadata entry exists.

Alongside this, some entities have TR_SEQ and EV_SEQ pointing at IHasSequence, and those are being repointed to IAuditable. I should check whether RndvScMe has the same wiring. Tests should cover three things. First, RndvScMe and RndvScMeCell instances are accepted by code that takes IHasValueF or IEntityWithUnit and return their real value and unit. Second, with a delegate attached, setting VALUE_S or DESCRIPTION calls it once with the right metadata entry and leaves the _MAIN field unchanged. Third, without a delegate, the _MAIN field is written.